When circle and arc snap items are saved to XML, the radius and angle values are written using the machine's current culture. On systems that use a comma as the decimal separator, the saved files differ and may not load correctly elsewhere. Numbers should be written culture-independently.

The Write methods for CircleSnapItem and the arc snap item call radius.ToString() and angle.ToString() with no format provider. That uses the current thread culture, so on a German or French machine a radius like 2.5 comes out as "2,5". Vectors go through ToolsIO.WriteVector3, which probably already formats invariantly. That leaves these two scalar attributes inconsistent, and they are likely to fail or misparse when read back with an invariant or dot-based parser.

The project already has DB.nfi, presumably a shared NumberFormatInfo used for persisted numbers. Passing it to ToString keeps these attributes consistent with the rest of the file format. Using CultureInfo.InvariantCulture inline would also work, but it would scatter a second convention through the code. I should check that the matching read code parses with the same provider, and look for other bare ToString calls in this file. A test should set a comma-decimal culture, write both items, and assert the attributes use a dot and round-trip exactly.